The grunt enemies and the bosses are built by two separate copies of the same setup code. Each copy makes a game object with the enemy tag on layer 9, a sprite renderer, a rotation-locked rigidbody with gravity 5, a 1 by 2 box collider, an animator, and the script with its ground height. Any tweak to that shared body, such as collider size or gravity, has to be made twice and the two can drift apart. I want both kinds of enemy to come from one body setup, with each keeping exactly the values its prefab holds today.

Right now `Enemy<T>` builds the whole object itself. It also wires a death state into the clips it is given, with a "Dead" state and a "dead" trigger, and sets `_hitPoint`, `_angerPoint` 4, `_onGroundY` and the three score fields. `Boss<T>` in the bosses' file repeats the same body setup line for line. It takes its animator as is, with no added death state, and sets `_hitPoint`, `_minScore`, `_onGroundY` and `_boss`. I will pull the body out into a helper, `Body<T>(name, animator)`. It builds the object, attaches the given animator controller unchanged and sets only `_onGroundY`. Both callers then add their own values on top.

I can't just have `Boss<T>` call `Enemy<T>`, even though that looks like the obvious reuse. It would give bosses the extra death transition and `_angerPoint`, plus middle and max scores they don't set today, and those values would land in their prefabs. That is why the split falls exactly where the animator is passed through untouched. The death-state wiring stays in `Enemy<T>`, which passes its modified controller to `Body<T>`. The bosses' file has to change with it, reducing `Boss<T>` to a call on `Body<T>`; I expect `Body<T>` is visible there because both files are parts of the partial `Prefabs` class. A test should build a grunt and a boss and check that tag, layer, rigidbody constraints, gravity, collider size and every serialized field match what each built before. It should also check that only the grunt's controller has the added "Dead" state.